Several RAS phonebook operations report success or write data when they should not. If reading an entry fails, the dialing-rule dialog and the entry editor keep going with an empty entry, and the dialog's cleanup can write that empty entry back over the real one. Creating an entry reports success even when writing it failed, and still opens the edit dialog. Also, once the background thread that watches for disconnections has ended or been aborted, later dials never start a new one. Failures should return false, leave stored entries untouched, and let each dial get a working watcher.

In RasDlg, retCode starts as true and entryInfo starts as a fresh RasEntry. GetEntryProperty reports through retCode by reference, but nothing checks it. Processing goes on with whatever came back. The finally block then calls SetEntryProperties(rasEntryName, entryInfo) with no condition. So a failed read, or an exception thrown before the read happens, can end with an empty or default entry written to the phonebook. The comment next to options says it is pre-filled "so the finally block still has a value to restore", which shows the cleanup was written expecting to run even when the read failed.

I want the write-back in finally to happen only when the entry was actually read. If I start retCode at false, an exception before GetEntryProperty leaves it false, and the finally can test it before calling SetEntryProperties. Right after the read I return success, which is still false, when retCode is false. The finally still runs on that early return. Because retCode is false, it skips the entry write. The other restore steps in the finally are unchanged. The AuthRestrictions note says an empty read-back means nothing is restored. I still need to look at the condition on the SetComment call to confirm an empty comment leads to no write. I thought about moving the early return ahead of the try, but the read is inside the try, so the flag check in finally is the simpler fix. The options comment needs updating because it no longer describes why the initial value is there.

EditEntry has the same problem: it reads the entry and then edits CountryId and more with no check on retCode. I return false there when the read fails. In CreateEntry, the result of SetEntryProperties is thrown away. I store it in success and only open the RasEntryDlg when it is true. It would make no sense to offer editing of an entry that was never written. In both methods the catch block only writes a trace line. I set success to false there as well, so an exception partway through cannot leave an earlier true value to be returned.

The dial path creates the disconnection thread only when cThread is null. Once that thread has exited, which it likely does when cEndThread is set, cThread is non-null but dead. Every later dial then skips both creating a thread and the two-second cThreadSync wait, so it goes ahead with no disconnection registration. I will also recreate the thread when !cThread.IsAlive. I will reset cEndThread to false under the lock before that check, so a thread that is still alive is not left holding an earlier stop request. On the timeout path, cThread.Abort() leaves the reference pointing at a thread that is being torn down. Setting cThread to null there means the next dial starts cleanly. The comment about the thread being "created once per process" also has to change.

For edge cases: a thread can be alive but just about to act on an old cEndThread. Clearing the flag first narrows that window, but it depends on how often the thread polls the flag, and I should check that loop. IsAlive staying true while Abort is still unwinding is the reason the timeout path clears the reference explicitly, instead of relying on the IsAlive test.

Tests should cover several cases. RasDlg and EditEntry return false and never call SetEntryProperties when GetEntryProperty sets retCode to false. CreateEntry returns false and does not show the dialog when SetEntryProperties fails or throws. A dial made after the watcher thread has ended starts a new thread and waits for its signal.